In CharacterFrame, the local variables that hold freshly instantiated objects are named as if they were the prefabs themselves. In the frame-effect display code the instance is called effectPrefab, and in AssignRole it is called rolePrefab. Readers can easily confuse these instances with the shared prefab assets on ResourceProvider.sharedInstance, which makes it look as if shared assets are being edited, reparented or stored. The names should make plain that these are per-frame instances. Behaviour must not change: same sprites, positions, parenting, and visibleFrameEffects and effect.visibleObject bookkeeping.

Right now, when fewer than three frame effects are visible, the code calls Instantiate on ResourceProvider.sharedInstance.frameEffectPrefab. It stores the result in a local called effectPrefab, then sets its SpriteRenderer sprite to effect.sprite. It positions it at FrameEffectCalculatedPosition(), parents it to this gameObject, adds it to visibleFrameEffects, and assigns it to effect.visibleObject. AssignRole follows the same pattern with rolePrefab. It picks one of the four role sprites by CharacterRole, moves the object to rolePosition, and parents it there. In both places the "Prefab" suffix is misleading. The thing being mutated is the clone, not the asset, but the name reads as if the shared prefab were getting its sprite swapped and being reparented into the scene. That is the kind of thing someone might later "fix" wrongly, or copy into code that really does touch the asset.

The fix is purely a rename to effectObject and roleObject, following the existing effect.visibleObject terminology. I considered renaming the ResourceProvider fields instead, but those really are prefabs, so their names are correct. Changing them would also ripple into other code and probably into serialized inspector references. Pulling the sprite-selection switch into a helper would be a larger refactor than this clarity fix calls for. I'm leaving the switch as is.

Because both variables are method locals, nothing outside CharacterFrame depends on their names. I still need to update every use inside each method, otherwise the build breaks, and that compile check is what catches a miss. The comment about parenting to the role anchor still reads correctly.

No new behaviour means no new test logic. What an existing or light play-mode test should pin down is unchanged output. With under three effects, a shown effect ends up as a child of the frame with the right sprite, and it is both in visibleFrameEffects and referenced by effect.visibleObject. With three already visible, effect.shown is false. AssignRole should parent a correctly-sprited object under rolePosition for each of the four roles.